Every kitchen scene handles tapped coin piles through its own copy of the same logic: crediting coins and XP, marking the customer's pile as collected, freeing the seat and hiding its tip, and pausing for the "collect all coins" tutorial hint once three piles are waiting. These copies can drift apart, so a fix in one kitchen does not reach the others. Coin collection and that tutorial trigger should behave identically in every kitchen and be maintained in one place, next to the seats and coin piles they act on, with no change to what the player sees.

Right now the pizza kitchen's tap handler calls its own local CollectCoin when the touched object has a CoinValue. The other kitchens probably carry near-identical versions, and I still need to check each one. The work only touches state that the spawn handler already owns or reaches. That covers placeDetails, tipObj, coinObj, the customer lists on CustomerHandler.instance, and the global coin and XP counters. So CustomerSpawnHandler is the natural home, and the kitchens can call it through CustomerSpawnHandler.instance.

The shared collect step adds coin.amount to GameManager.coinsCollected. It adds coin.XP to both PlayerExperience.PX and Global.totalXPEarned. Only when placeID is within placeDetails does it mark IsCoinCollected on the matching customer and free the seat. It marks the flag in both customerDetails and customerDetailsForTotal at the same index, which assumes the two lists stay aligned. That is worth confirming. The tip object is hidden only if placeID is also below tipObj.Length. After that the coin is zeroed, its placeID is set to -1, it is deactivated, and the pick sound plays. A stray coin with placeID -1 therefore still pays out without touching any seat.

For the tutorial check I could start the coroutine on the spawn handler itself. But each kitchen cancels pending hints with its own StopAllCoroutines, so I pass the kitchen MonoBehaviour in and start the coroutine on it. The count uses exactly three active piles whose placeID is not -1, and it only runs while Global.isCollectAllCoinsOnBoardingDone is false. Every kitchen's copy then has to be deleted and its callers redirected.

Tests should cover several cases:
- A tap on a seated coin credits both XP counters, frees the seat and hides the tip.
- A coin with placeID -1 pays out without touching any seat.
- Exactly three waiting piles pause time and start the hint on the kitchen.
- Once the tutorial is done, nothing happens.